CalculateFinalTotalAmount copies invoiceHeader.SubTotal into a local variable that is used only once. The temporary adds nothing and makes the total formula harder to read. This belongs to a wider cleanup of redundant code across the billing app. Invoice totals and round-off must come out exactly the same.

Right now CalculateFinalTotalAmount reads invoiceHeader.SubTotal into a local subTotal. That local is used once, to build finalAmtWithoutRoundOff together with ShippingAmt, CGSTAmt and SGSTAmt, minus DiscountAmt. The variable adds no meaning the property name doesn't already carry. I'll inline it so the formula reads straight off the header fields. Nothing writes to SubTotal before the sum, so the value is the same either way, and the arithmetic stays decimal.

I'll leave the Math.Ceiling round-off and its comment alone. Negative totals, such as −4.60 becoming −4 with a 0.60 round-off, behave exactly as before. No callers need changes, since the signature is untouched. Existing tests should still pass. If coverage is thin, I'd pin one positive total with a fractional part and one negative total, checking both finalAmtWithRoundOff and the round-off value.